The stub members in the Themes fakes put each member's hook delegate into locals with opaque numbered names such as fh1. Other generated stub files use func0, action0, d0 and value1 for the same role. We want one consistent, descriptive naming across the stubs, so the delegate-then-base-then-behavior dispatch reads the same everywhere. Behavior must stay unchanged.

In this file, the CanRaiseEvents and Site getters each read their delegate (CanRaiseEventsGet, SiteGet) once into a local called fh1. They null-check it and invoke it. If it is null they fall through to the base implementation when ___callBase is set, and then to the behavior. The name fh1 sits right next to the observer's fh local. It says nothing about the local's role, and it is inconsistent with func0 and action0 in the sibling stub files. I'm renaming the local to hook here and in the parallel files. In the other files the observer delegate becomes observed, and the TryGetValue out variable becomes value.

This is a pure rename. The delegate is still copied once, so the null check and the call see the same delegate. I keep hook distinct from fh so the observer block and the dispatch don't collide in scope. Nothing changes in dispatch order, so existing tests should pass as they are. They should still confirm that a set delegate wins even when CallBase is true, and that a Site holder attached by AttachBackingFieldToSite is returned through SiteGet.